The TRM menu and toolbar code, which adds a separator before the TRM document items, needs to build cleanly where `AddSeparatorIfNot` may return nothing. That includes the in-memory test host that exercises the TRM tasks launched from `Main.OnMenuItemClick`. Menus should look and behave exactly as they do today.

Two builder methods in this class handle a single selected `valvofen_document_trm` object. Each adds a separator with `_ = builder.AddSeparatorIfNot();` and then branches on whether the `type` attribute is "Входящий". The discard assignment only compiles if `AddSeparatorIfNot` returns a value. The new TRM tests run against an in-memory host, and the builder or extension method there probably returns void. If so, `_ =` is a compile error, so I still need to check that signature. Writing the call as a plain statement works whether the method returns something or not, and it only drops an unused result.

Both call sites share the same pattern, so I change both and leave the surrounding conditions and branches as they are. Runtime behaviour is unchanged: the separator is added only when it is missing. This is a build fix, not a logic change, so I don't need a dedicated test. It is enough that the test project compiles and the TRM tests can use the menu paths.